The planner page only builds for Windows. Its keyboard shortcut setup uses WinUI types directly, so Android, iOS and Mac targets fail to compile. Every target should build again, and Windows should keep its current shortcuts, including Ctrl+S saving the profile or position.

Today OnHandlerChanged calls base.OnHandlerChanged. It then returns early if keyboardInstalled is set or if Handler?.PlatformView is not a Microsoft.UI.Xaml.UIElement. Otherwise it builds the accelerators. The save accelerator runs the profile save when profileDirty is set, and the position save otherwise (saveProfileAction ?? SaveProfileAsync, or savePositionAction ?? SavePositionAsync). The runtime type check does nothing for other platforms, because the compiler has to resolve Microsoft.UI.Xaml and the KeyboardAccelerator types, and they only exist in the Windows build. I'll put everything after base.OnHandlerChanged inside #if WINDOWS, so the base call still runs on all platforms. The other planner pages handle their accelerators the same way. A Windows-only partial file would also work, but it would split a small method for little gain.

keyboardInstalled may end up referenced only inside the guarded block. That could raise an unused-field warning on other targets, so it needs a look. I'm also adding using Microsoft.Maui.Layouts, probably because layout types used elsewhere in this file need it once the non-Windows builds compile this code. The check is that every target framework builds, and that on Windows Ctrl+S still saves the profile or position depending on profileDirty.